Tidy two small spots in the business-logic entity code. In GetChanges, the change list is declared as null ahead of the try block even though it is only used inside it. In the create path, the foreign id lookup carries redundant parentheses. Readability should improve, with no change in behaviour.

In GetChanges, changeList is set to null before the try, then assigned from oSageStoDataWrapper.GetChanges(lastIdentity), logged and returned, all inside the try. Nothing outside the try seems to read it, so the early null declaration is noise and widens the variable's scope for no reason. I'll declare and assign it in one statement inside the try. Before I do, I need to check the catch block, which isn't in these lines, to make sure it never refers to changeList. If it did, the narrower scope would fail to compile.

In the create branch, the foreignID expression wraps change.ChangeList[SageStoDataWrapper.CHANGES_FOREIGNID] in parentheses before calling ToString(). Dropping them doesn't change how it evaluates. Neither edit changes behaviour, so the existing tests should stay green. At most, a test could confirm that GetChanges still returns the wrapper's list and still throws ArgumentNullException when lastIdentity is empty.